IsFigureEquals treats two different lines as the same figure whenever the first line's start X and its end Y happen to agree with the other line's start X and end Y, in the given or the reversed order. Distinct lines that only share those two coordinates are wrongly matched as duplicates. Lines should count as equal only when both end points match completely, in X and Y, either in the same direction or reversed. Arc comparison should stay as it is.

Right now the first line check in IsFigureEquals compares StartPoint[0] of both lines and EndPoint[1] of both lines, and nothing else. The reversed check compares fig1's StartPoint[0] with fig2's EndPoint[0], and fig1's EndPoint[1] with fig2's StartPoint[1]. So a horizontal and a vertical segment, or two parallel segments at different heights, can pass as equal if those two numbers happen to agree. The doc comment even states this narrow rule, so it reads as deliberate. In practice it gives false positives for anything that relies on this method to find duplicates.

My fix is to compare all four coordinates in each direction. In the forward case, start X and Y must match start X and Y, and end X and Y must match end X and Y. In the reversed case, fig1's start must match fig2's end in X and Y, and fig1's end must match fig2's start in X and Y. I keep the two separate if-blocks and their structure and only widen the conditions, so the arc branch and the code after it are untouched. I keep the exact == comparison on doubles, as the arc check uses, because adding a tolerance would change what callers get and is a separate decision. Z is not compared in either direction. The doc comment needs rewording to say both end points must match.

Tests should check that identical lines match, that lines with reversed end points match, and that lines sharing only start X and end Y no longer match. A reversed pair sharing only some coordinates should also fail. One line paired with one arc should still return false.